The channel properties form in the local recording code uses reflection to find several optional methods, and the variables holding those lookups have cryptic names such as inf, m and mt. One of them, m, is reused for three different lookups in the audio codec handler. This makes the code hard to read and review, because you cannot tell which optional method a check or invoke refers to without reading back to the lookup. Rename these variables so each one says what it holds. Behaviour must stay exactly the same.

In four places the form looks up a method by name through GetType().GetMethod or typeof(ChannelProps).GetMethod, checks for null, and sometimes invokes it. In the recording setup path the result is called inf and is invoked on Channel when the selected audio codec key matches "libspeexext". In cboAudioCodec_SelectedIndexChanged a single variable m first holds OnAudioCodecChanged, then GetClosestAacAudioFormatEx, and then, as a fallback, GetClosestAacAudioFormat. numSpeexQuality_ValueChanged and cboAudioBitrate_SelectedIndexChanged each declare mt for SetSpeexBitrate and SetSpeexQuality, and both then have an empty block under the null check.

The problem is readability, not behaviour. Short names like inf and mt tell the reader nothing, and a variable that holds three different methods in turn is the hardest case, because whether m is null depends on which assignment came last.

For the single-purpose lookups I name the variable after the method it finds: setSpeexParams, setSpeexBitrate and setSpeexQuality. That reads well at the null check and at the Invoke call. For the codec handler I could split the variable into three, one per method. That is clearer, but it changes how the function is built, and the fallback branch is written around reassigning one variable. The goal here is a pure rename with no risk, so I rename m to method and keep the reuse. Splitting it can come later if someone wants it. The comments there already explain the Ex and non-Ex variants.

I need to check the edge cases. The new names must not clash with anything else in scope. A local named method is legal in C#, since method is only a contextual word in attribute targets, so it compiles. setSpeexParams must not hide a field or property with that exact casing. The SetSpeexParams method is looked up on Channel's type rather than on this class, and C# is case-sensitive, so a local named setSpeexParams does not collide with it. The empty if blocks under setSpeexBitrate and setSpeexQuality stay empty. Filling them in would change behaviour, so that is not part of this work. The strings passed to GetMethod, the binding flags, the parameter type arrays and the argument arrays all stay the same.

Nothing outside these handlers refers to these locals, so no other file needs to change. The reflection lookups use string names, so the rename cannot break the binding to the target methods.

Because behaviour does not change, the key check is that the project still compiles and that existing tests of this form, if there are any, still pass. A useful test would pin down the codec-change flow. When OnAudioCodecChanged sets Cancel, the handler should return early. When GetClosestAacAudioFormatEx exists, it should be used in preference to GetClosestAacAudioFormat. And with a libspeexext codec, SetSpeexParams should be invoked with the bitrate index and Channel.ABitRate. Those are the paths where a wrong rename, such as invoking the wrong variable, would show up.